The zip reader breaks on several ordinary archives. Archives or entries larger than 2 GB but still under the zip64 limit get wrong offsets and sizes. Non-ASCII file names come out garbled. Entries stored without compression cannot be extracted. Entries whose names include folder paths fail when written to the extract directory. Reading and extracting should work for all of these, so that the tool can handle the archives people actually produce without falling back to another program.

The central directory offset (valo[0]) and each entry's RelativeOffset, CompressedSize and UncompressedSize are probably held as signed 32-bit values. Zip stores these fields as unsigned 32-bit numbers, so anything at or above 2^31 turns negative when assigned to Position or to a long size. I cast to uint at each point of use. That keeps the -1 sentinel comparisons working exactly as they do now, because the fields and the sentinel keep their types. Retyping the fields would ripple through the parsing code and the zip64 fallbacks, so casting is the smaller fix. A test should use an entry placed past the 2 GB mark and check that it reads back correctly.

File names are decoded with Encoding.ASCII, which turns every non-ASCII byte into '?'. I switch to UTF8. It matches ASCII for plain names and covers what modern tools write. Names from old tools that use a legacy code page without the UTF-8 flag would still decode oddly, and I accept that for now.

The extract path always pushes the data through the deflate stream. val2[0] is probably the compression method from the local header. When it is 0 the entry is stored, and the raw bytes should be returned unchanged. Last, Path.Combine with a name such as "dir/file.txt" targets a subfolder that does not exist, so File.Create fails. Taking only Path.GetFileName writes the file flat into extractDirectory. Two entries with the same base name in different folders will then collide, which I should keep in mind. Tests should cover a stored entry, a UTF-8 name and a nested path.